The main form's source still imports namespaces it does not use, including ones that may no longer exist, such as an external Lantavel_Converter reference. Other files have the same clutter. The goal is a project that compiles cleanly and can be referenced by a small automated test for Modbus request framing and CRC checking.

Near the top of this file, using directives pull in Regular30.House, Regular30.Process, Regular30.Property, Regular30.SSPanel, Regular30.Startup and Regular30.Task_XML, plus the outside Lantavel_Converter namespace. Nothing in the file seems to need them. If any of those namespaces is gone, or that converter assembly isn't referenced, the build fails before any test can run. Even if they do resolve, they hide which parts of the code this file really depends on. I'm deleting them rather than adding stub namespaces or keeping a reference to the converter. Stubs would keep dead structure around, while deletion leaves the behaviour unchanged. I'm keeping the Help_functions, Licensing, Processes, Sandbox and Tasks imports.

Several other files have the same leftovers, such as Main_program, UProperties, Procedures, TestCases, UserManuals and Events, so those go too. After that, the build should still be checked for any symbol that actually relied on a removed namespace. The test should fix one known read-holding-registers frame, with the CRC placed low byte first. It should also check that the CRC passes on the intact frame and fails once a byte is flipped or the length is cut short.